The header comment at the top of the Ashlands boss encounter script wraps unevenly. Some lines run noticeably longer than others, and line breaks fall in awkward spots, such as right before "an object with no ZNetView". The comment should be rewrapped to a consistent width so it reads cleanly. The wording and meaning should stay exactly as they are.

The file opens with a block comment. It describes the weather forcing, the lava arena built from a visual sheet, the hidden floor colliders, the bobbing rock islands and the rim wall, and the owner-spawned crystal. It then covers the per-frame Update work, the owner-only AI steering and meteor cycle, ActiveInstance, and DropAshlandsBossLoot. The text is accurate, but the breaks are ragged. "rim" and "wall" sit on different lines, the "Each frame" line runs long, and "an object with no ZNetView" gets split from the clause that introduces it.

I am only reflowing the prose to a steady width of roughly 100 columns. I am not rewording it, so the description stays exactly as accurate as it is now. No code changes and nothing else needs updating. There is no behaviour to test. The only check is that the file still compiles and that the comment's words match the current text word for word.